Several resource classes each read an embedded SQL script and then open a raw SQLite connection to run it on a database file. The same boilerplate is copied everywhere. Running a creation script on a file, with or without a password, should be one shared operation. Resource classes should then stop depending on System.Data.SQLite directly and stop handling streams themselves.

In this file, the method that builds the CBT database template reads two embedded scripts, CBT_EMBEDDED_RES_PATH_DBSCRIPT and CBT_EMBEDDED_RES_PATH_QBSCRIPT. For each one it opens a StreamReader over EmbeddedResourceHelper.GetStreamEmbeddedResource, joins the scripts with "\n", and creates a temp file. It then opens an SQLiteConnection and SQLiteCommand by hand to run the script, and returns the file bytes as a MemoryStream. The Review, CBM, QB Exchange and WELSAVIO CBT resource classes repeat the same connection/command block, some of them with a password. So I am adding ExecuteScript(filePath, script, password = null) to NSQLiteDatabase, where FormatConnectionString already lives. I am not putting it in each resource class.

Here the script text now comes from EmbeddedResourceHelper.GetStringEmbeddedResource, and the System.Data.SQLite using goes away. System.IO stays for Path, File and MemoryStream. The other classes switch to the Assembly overload of GetStringEmbeddedResource and gain the TelleRio.Support.Functions using. I still need to check that both overloads exist and read text the same way StreamReader did. The finally block that cleans up the temp file stays as it is. A test should check that the returned stream holds a database with the tables from both scripts, and that a password passed through ExecuteScript produces the same result as before.